The report-loading block in the QuariDor report form still uses the leftover name `withBlock` for its report data source and a throwaway `fd` variable for the report path. Both read poorly and hide intent. The block should read clearly and behave exactly as it does now.

The block creates a `ReportDataSource` named "DataSet1" over `src`, which is bound to `MyFunctions.MyRaporTable`. It builds the `.rdlc` path from `Application.StartupPath`, the "Reports" folder and `MyFunctions.RaporAdi`, and assigns that path to `ReportViewer1.LocalReport.ReportPath`. It then clears the data sources and adds the new one. The name `withBlock` says nothing about what the object is. `fd` exists only to be assigned once.

I'll rename the data source to `veriKaynagi`, which matches the Turkish naming already used in the file, such as `RaporAdi` and `MyRaporTable`. I'll also inline the path expression straight into `ReportPath`. Behaviour must not change. The dataset name "DataSet1", the path concatenation, the Clear-then-Add order and its comment, and `EnableExternalImages` all stay as they are. Both variables are local to the braces, so nothing else in the file needs to change. A quick manual check that a named report still loads with its data is enough.